The tool scripts carry redundant component lookups. They call GetComponent for a component they already hold a typed reference to, as with the water renderer, the tip tool's collider list and the tip sprite renderers. This clutters the code and adds needless lookups in per-frame paths. The goal is for the same behaviour to be expressed directly, without the detours.

In ToolClean, Start enables the water through `_water.GetComponent<Renderer>()`, yet `_water` already exposes `color`, so it is probably a SpriteRenderer and can be enabled directly. The tip-showing routine reads `_tipTool.GetComponent<CollisionTriggerTool>()._colliders`, even though `_tipTool` is declared as a CollisionTriggerTool. It also calls `t_render.GetComponent<Renderer>().enabled` on a SpriteRenderer, which is itself a Renderer. Each of these round-trips resolves to the same object, so dropping it changes nothing observable. It only removes a lookup that runs once in Start or every time the tips are refreshed.

The same patterns exist elsewhere, so I'm cleaning them up together. ToolDuster has identical collider and renderer lines. The popup tools call `Instantiate(prefab).GetComponent<T>()` where Instantiate on a typed component already returns T. I'm leaving the existing null check on `_tipTool` and the null check on each collider as they are. A test should confirm that the water still becomes visible at alpha 0 and that tips toggle with `isShow` as before.